New pipeline checkpoint rows start with the wrong defaults. The payload disposition is Pending, which does not fit a payload still being written. The archive format is TarZstd, not the tar+gzip format the checkpoint archives are now meant to use. Newly created checkpoints should start as Staging with the TarGzipV1 format, so unset values match what is actually produced.

Right now PipelineCheckpoint sets Status to Creating, PayloadDisposition to Pending and ArchiveFormat to TarZstd whenever a caller leaves them unset. The enums have been reshaped to use Staging and TarGzipV1, alongside the same kind of default renames in other entities (BackgroundTask to Queued and the General lane, ArtifactMetadataIndexRun to Queued, ComputeProvisioningRequest to OnPrem). So these initializers, and the summary comment that says the payload starts Pending, need to move to the new members. Status stays Creating. I am only changing property initializers and the summary comment, not adding constructor logic, because that is the pattern every other entity here follows.

Other code needs a check. Any database default, EF value conversion or migration that stores these enums as strings or numbers probably has to follow, and existing rows holding the old values may need mapping. Code that reads or writes archives probably branches on ArchiveFormat and must handle TarGzipV1. A test should create a bare PipelineCheckpoint and confirm it has Creating, Staging and TarGzipV1.